The sky mesh draw still uses `SaveStateMode.SaveState`, along with other XNA 3.x-era calls throughout the game. That API is gone in XNA 4.0, so the project no longer builds. The sky must keep leaving the device render state untouched for the scene drawn after it.

Right now the sky component sets World, View, Projection and Texture on each effect, then calls `mesh.Draw(SaveStateMode.SaveState)`. That call relies on the framework to put the render state back once the sky is drawn. In XNA 4.0 the `SaveStateMode` overload no longer exists, and render state is split into state objects: BlendState, DepthStencilState, RasterizerState and sampler states. `ModelMesh.Draw` has no way to preserve state for me.

So I will do the saving by hand. I get the device from `skyTexture.GraphicsDevice` and store the four state objects, with sampler 0 as the only sampler kept. I call the plain `mesh.Draw()` and then assign the stored objects back. A shared helper would also work, but the animated sprite component does the same inline save and restore around its SpriteBatch, so I keep each one local. All the `SpriteBatch.Begin` calls elsewhere move to the `SpriteSortMode`, `BlendState.NonPremultiplied` form.

Restoring only sampler 0 is probably enough here. It is worth checking whether any effect uses other sampler slots. A test should confirm that the four device states are the same before and after drawing the sky.